In the loading-view test, GameLoadingView.Instance is fetched again and again, and a local `view` is declared halfway through with the comment stuck on its declaration. Please tidy it: get the instance once, use it everywhere, and keep the test's behaviour and assertions as they are.

Right now the test reaches through GameLoadingView.Instance three times: to find the NoticePanel/Text component, to call SetActive(true, true), and to call DelayTimeChangeNotice with the "tip" array. Only later does it declare `GameLoadingView view = GameLoadingView.Instance`, and the comment about the delayed hide trails that declaration. Two ways of naming the same object in one method make it harder to read, and the comment looks like it describes the variable when it really describes the hide section below it.

My plan is to move the `view` declaration up to just before the notice lookup and use it in the tip section too. The delayed-hide comment then stands on its own line above the delayDisapperTime assignment. I do not change any assertion, step count or timing. The one thing to check is that Instance hands back the same object on each read at that point in the test. It probably does, since the later code already depends on that.